When the AWRC device is opened, its calibration stored in the device EEPROM is never loaded. Callers asking it for calibration storage, probe monitoring, REM hit calibration or a REM probe state monitor get nothing device-specific. The ONE device is gaining the same calibration and REM probe state support, and AWRC should match it. Open also reports success even when no device answers, so the program treats an absent AWRC as connected. Open should fail when the device cannot be reached. Once it is open, the AWRC should offer these interfaces like the other hardware does.

Today `Open` calls `base.Open`, checks only that `ModeSwitch` is non-null, sets up the mixer lines, sets `IsOpen` and returns true. A session with no hardware behind it therefore opens "successfully". `GetInterface<T>` knows only the sound monitor and a lazily built `Audiometer`; everything else goes to the base class. So the EEPROM calibration and the probe and REM interfaces are never exposed.

For presence, I plan to read the product signature through the mode switch and return false when `ReadSignature` fails, before `IsOpen` is ever set. A failed open then leaves `IsOpen` false. That is a real "is anything there" probe rather than a pointer check, and it costs one read. After a successful open I create `AudiometerEpromStorage` over the hardware and mode switch and `Load` it immediately, so calibration is ready before anyone asks. I also create a `ProbeMonitor` on the device. Both are guarded by null checks, so opening again does not rebuild them or reload the EEPROM. The ONE driver is getting the same storage-on-open pattern, and I am keeping the two aligned.

In `GetInterface`, the calibration storage, probe monitor and REM hit calibration come back from their fields with `as T`. They yield null when the device was never opened, which is the honest answer. Where `m_remCalibration` actually gets assigned still needs a look; it may stay null here. The REM probe state monitor is different: `BaseRemProbeStateMonitor` needs the program's dispatcher, so I create it on first request rather than in `Open`. Creating it in `Open` could put it on the wrong thread, because `Open` may run from a device-change refresh. The hardware manager is being changed to marshal refreshes onto the watching thread's dispatcher, which fits with this. I also need the `Common.Interfaces.Core.Rem` using.

A test should pin down that opening an AWRC on an unplugged test device returns false and leaves `IsOpen` false. Next to it, an existing routing test on a plugged device should keep opening successfully now that the signature read is required.